Several test classes each carry their own copy of the same "wait for a grid cell, click it, let a few frames pass" logic. CommandersTests even exposes one copy as a static for other classes to borrow, and a Label lookup is duplicated too. Tapping list cells should work the same way in every test class, with one shared definition, so the tests stop drifting apart.

In this squad test class, TapCell searches the grid named grid for an active UIContents that has a UIToggle and matches which. It asserts that w.Until finds such a cell, clicks it with UICamera.Click, then idles 10 frames. JewelTap in another class repeats this pattern nearly word for word. CommandersTests has a static Tap(GameWorld, grid, uid, control) that others call as CommandersTests.Tap(w, …). I'm moving both forms onto GameWorld: one Tap that takes a predicate, one that takes uid and a control name. Then each test keeps only its own filter. The activeInHierarchy check belongs in the shared predicate form, so the filter here shrinks to the UIToggle test plus which.

The shared version has to keep the same semantics. That means the "no cell in grid" assertion, the wait through w.Until, and the 10-frame settle after the click. If it dropped the active check, it could click a hidden cell in a reused grid. The squad tests that pick formation slots by key 100-108, or commanders by param 0, should still pass unchanged, and they are the check that the move kept behaviour intact.